The AI assistant in the cognitive services component throws null reference exceptions in several cases. It fails when no target element description property name is configured, when an enum property arrives without a value, and when the assistant has no target relationship stereotype set but does have a relationship entity type name. It also wrongly decides whether an owner can hold a storage location, because the type compatibility check runs in the wrong direction. Suggestions should be processed and relationships created without crashing, and the owner check should accept properties whose declared type can hold the storage location type.

Several places in this class compare property names against `ConfigurableAiAssistant.TargetElementDescriptionPropertyName.ToLower()`. That happens when the code skips special properties while building view data, when it looks up the description among the JSON children, and when it filters the children into element properties. If an assistant has no description property configured, that name is null, and the `ToLower()` call throws before any comparison runs. The enum branch has the same weakness: it calls `propertyViewData.Value.ToString()` to match against the cached enum values, so a missing value aborts the whole suggestion.

For these four places the fix is simply the null-conditional `?.ToLower()` / `?.ToString()`. `string.Equals(null)` returns false, and `Equals(null, comparison)` does too, so a missing description name just means no property is treated as the description. That is the correct meaning. A missing enum value leads to `FirstOrDefault` returning null, so `Value` becomes null, and the logging line after it already uses `?.` on that. I considered guarding with an early `if` instead, but the null-conditional keeps the existing skip conditions readable and behaves the same.

Relationship creation is different. It calls `TargetRshipStereoType.GetObjectifTypeType()` directly. Some assistants carry only `RShipEntityOrWrapperTypeFullName` and no stereotype, so this fails. The fallback I want is to resolve the type through `EntityService.TryGetKnownEntityOrEntityWrapperTypeByFullName`, then ask `Session.GetGlobalStereoTypeByType` for the matching global stereotype. I keep the result in a local and use that same local when assigning `newRShip.StereoType`. Otherwise the created relationship would get a null stereotype even though its type came from the fallback. If both sources are missing, it still fails on `GetObjectifTypeType()`. That case probably deserves a clearer error later, but I'm not inventing behaviour for it now.

The storage-location check in the owner-property loop has its `IsAssignableFrom` reversed. It currently asks whether the property type is assignable to the storage location base type, which only holds for that type or subtypes of it. What we need is whether the property can hold a storage location, meaning `ownerProperty.PropertyType.IsAssignableFrom(storageLocationAsEntityBaseType)` or the same against `storageLocationBaseType`. A property declared as an interface or a base class the storage location implements should match. A property of some unrelated subtype should not. The two directions agree only when the types are equal, so exact matches behave the same. This widens the check for base-typed properties and drops matches for narrower subtypes.

Nothing outside this class should need to change. `GetGlobalStereoTypeByType` may return null for an unregistered type, and I should check how it behaves there, since `GetObjectifTypeType()` would then be called on null.

Tests should cover several cases. An assistant with a null description property name should import elements without throwing and without a description. An enum property with a null value should end up with a null value. Relationship creation with only the full type name set should give a relationship whose stereotype is the global one for that type. An owner property typed as the storage location's base type should now pass the check, and a property typed as an unrelated or narrower type should not.